When a scene's level loader has no main camera or user interface assigned, setting up the persistent objects throws a NullReferenceException and the rest of the setup is skipped. A missing camera or UI should be tolerated so that scene can still load.

Right now, in scenes other than "Room000", the loader passes _mainCam.gameObject to TryAddObjectToDontDestroyOnLoad and assigns it to ResetManager.Instance.MainCamera. In every scene it also passes _userInterface.gameObject to TryAddObjectToDontDestroyOnLoad and ResetManager.Instance.AddToDontDestroy. If either field is null, the property access throws before the helper is even called. I could wrap each block in an if, but null-conditional access keeps the calls in place. The helpers then get null and decide what to do. The camera reference in ResetManager also ends up null and does not keep a stale value.

That only moves the null handling downstream. I still need to look at TryAddObjectToDontDestroyOnLoad and AddToDontDestroy, and at whatever reads ResetManager.MainCamera, to make sure they accept null. One caveat is that ?. on a UnityEngine.Object checks for true null, not Unity's overloaded null, so a destroyed reference probably still gets through. A test should load a scene with both fields unassigned and check that no exception is thrown and the rest of the setup runs.